The client code still refers to the shared plugin library by its old "Zaldara" names: the ZaldaraCommon.Plugins namespace, ZaldaraAvatarInfo with its ZaldaraAvatar part enum, the net manager, the battle classes and others. The library now uses "Tianyu" naming, so these references need to move to the matching Tianyu names across the client. The create-role screen is one of the places affected. Its behaviour must stay exactly the same, and the project must build against the renamed library.

This create-role screen imports ZaldaraCommon.Plugins. It keeps RoleInfoList as a list of ZaldaraAvatarInfo. While it builds the model list, it creates one ZaldaraAvatarInfo for each of the three model slots. It fills DefaultName with the hair colour rgb and FileName with the model route. It casts the server's pos into ZaldaraAvatarInfo.ZaldaraAvatar for PartTag. All of these names come from the plugin library, which is moving to the Tianyu prefix. So the fix here is a mechanical rename: switch the using to TianyuCommon.Plugins, the list and local type to TianyuAvatarInfo, and the cast to TianyuAvatarInfo.TianyuAvatar. I don't want a type alias or a shim for the old names. That would leave two vocabularies in the codebase, and the other callers are being renamed together anyway.

Nothing about the logic should change. The colour still goes through DefaultName, mColorId is still handled the same way, and the integer cast of pos only works if the enum values in TianyuAvatar line up with the old ZaldaraAvatar ones, which I probably need to confirm in the library. Several other places must move in the same pass, or the build breaks: UIUnit.LoadAvatar takes this list, SelectRoleMenu, the battle partial class, and MapUI. A check should confirm that the client compiles and that the role preview still loads the same parts and hair colour.